The annotate-components test only checks notes built from a single primary label, so the secondary-label path is untested. Notes that combine a primary and a secondary label with a chosen separator need coverage, so that a regression in how the labels are joined gets caught.

Right now the test opens the component annotation page through Addin.AnnoteComponents_Item, picks the reference designator as the primary label with OnOptionCheck(4), presses annotate with button 13, and expects the notes "J1", "R1" and "R2". Then it deletes them with button 14 and checks that no notes remain. Nothing in it enables the secondary label group, so the code that joins two labels is never run.

I'll extend this test rather than write a new one, because the setup is the same. I'll check group 1 on, choose the reference designator again as the secondary label with option 7, and pick separator index 1 in combobox 12, which should be "-". The expected notes then become "J1-J1", "R1-R1" and "R2-R2". Using the same designator twice keeps the expected text easy to predict. The test should still sort the notes before comparing them, and should still check that deleting clears them all.